The search data type enum is referred to by several incompatible sets of member names across the search library and the pages that use it. This file uses bus-prefixed and mixed-case names, and other places use single letters, trailing underscores or placeholder names. The code cannot agree on which names exist, and a reader cannot tell which member means which operator. Every reference should use one consistent set of names that match the operator abbreviations (KMB, CTB, MTR, LRT and so on). Search, filtering and station handling must behave exactly as before.

In this file the search type drives four switches. One maps the bus types to a company id: AllBus_KMB to company_id.KMB, AllBus_NWFB to NWFB, AllBus_CTB to CTB, and AllBus_OthersGravity to the "others" id. Two filtering methods group the three bus types with AllBus_OthersGravity, and each handles Lrt in its own branch, with an advanceSearch path in both. The last switch collects the bus types, MTR, Lrt and Gmb. Stations in it whose latitude or longitude is exactly 0 or NaN are dropped. The logic is fine. The problem is naming. Elsewhere the same enum shows up as K/W/C/N/M/R/G, CTB_/KMB_/MTR_, or BETA5/KMB1, so the references do not match each other and probably do not all match the enum itself.

I plan to settle on the operator abbreviations: KMB, NWFB, CTB and LRT here, alongside the MTR and Gmb already in use. I will rename every case label to match. I could instead keep the old names as aliases sharing the same values. C# rejects two case labels with the same constant in one switch, though, and a mix of old and new spellings would keep the confusion alive. So a straight rename is cleaner. AllBus_OthersGravity has no counterpart in the other files, so I leave it as it is. Gmb keeps its mixed case because the other files move to that spelling too. Other files use LWB where this file uses NWFB. I will check the enum definition to confirm whether these are two separate members or one operator under two names before I treat them as the same.

One edge case needs care. A comment elsewhere says that when Provider gives no name, Company falls back to a resource named after the SearchDataType enum text. Renaming members changes that text, for example Lrt becomes LRT, so the resource keys probably need to follow. I also need to check whether these enum names are persisted or compared as strings anywhere, since old saved values would stop parsing. The enum definition itself and the page and provider files have to move to the same names in the same step, or the build breaks.

Tests should check that each bus type still maps to the same company_id. The LRT branch of both filtering methods should still be taken with and without advanceSearch. Stations at exactly 0 or NaN coordinates should still be dropped for every type in the final switch. A check that the Company fallback resolves a real resource for MTR and LRT would catch a missed key rename.